The property page class won't compile against the Ii2PropertyPage interface. Its Implements clauses name members that probably don't exist on the interface: IsDirty and Attach. The page's dirty flag and its control assignment need to be bound to the real interface members, so the host can query the page and hand it a layout.

Right now IsPageDirty claims to implement Ii2PropertyPage.IsDirty, and the write-only Control property claims to implement Ii2PropertyPage.Attach. In VB an Implements clause has to name an existing member of the interface with a matching signature. The interface members are probably IsPageDirty and Control, so both bindings are wrong. That would break the build and leave the interface members unimplemented.

The fix is to point each Implements clause at the correctly named member and leave the local property names, types and bodies alone. I could rename the interface members instead, but other classes probably implement Ii2PropertyPage too, so correcting the clauses here is the smaller change. Other classes that implement the interface still need a look for the same mismatch. A build is the main check. Beyond that, a test should confirm that setting Control through the interface loads the ProportionalLayout and runs PropertyPage_Activate, and that IsPageDirty returns m_isDirty.